In the repository explorer, right-clicking a folder in the tree or files in the list does nothing. Users have to go to the main menus for every command. They want a context menu that offers the same commands, enabled the same way as in the main menus, for whatever they right-clicked. For folders and files that exist only in the working folder, it should offer adding them and deleting them.

Right now the explorer's folder tree and file list have no ContextMenu, and the tree reacts only to BeforeExpand and AfterSelect. A right-click does not change the selection, so even with a menu attached, the commands would act on whatever was selected before. The main window decides which items appear, because it owns the main menus and the command dispatch. So I want this control to supply only empty ContextMenu objects on _folderTree and _fileList, and the window fills them in each menu's Popup. When nothing is added, the menu stays empty and effectively doesn't show. The comment on the tree's menu should say that. Creating the menus in the constructor also means the window can attach its Popup handler without null checks.

On the tree, a right-click has to select the node under the mouse first, so I add a MouseDown handler. It uses GetNodeAt and, only for the right button and a non-null node, sets SelectedNode and clears the file list's selection. That way the selection is a pure folder selection, which is the SelectionState the popup handler requires for the tree's menu. A click on empty space leaves the selection as it was. The list's own right-click behaviour probably already selects the item, but that needs a check. The window side needs the popup handler and the new ghost add and delete commands. A test should simulate the right-click with $ selected, then check that the clicked folder becomes selected and that the menu's items and enabled states are right.